The Iris script, like the cat scripts, Maze, and Instructions, reaches components through the untyped GetComponent(typeof(X)) call and then casts the result, for example ((SpriteRenderer)upCorner.GetComponent(typeof(SpriteRenderer))).sortingOrder. Every line is buried in parentheses and casts, which makes the setup of the four black bars hard to read and easy to break when editing. The goal is to switch these lookups to the ordinary typed style that Unity code normally uses, so the scripts read cleanly and stay consistent with one another. Behaviour in the scene must not change.

In Start, Iris gets the sprite size of its own SpriteRenderer to compute height and width. It then creates four child-less GameObjects named upCorner, downCorner, leftCorner and rightCorner. Each gets a SpriteRenderer holding a 1×1 black sprite with a different pivot. Each is placed on one edge of the iris, scaled to width*100 or height*100, given the iris's sortingLayerName, and set to sortingOrder 10. Every one of these component accesses uses GetComponent(typeof(SpriteRenderer)) with an explicit cast. Some lines use it twice, once for the target bar and once for the iris itself.

Nothing is broken at runtime. The cost is readability. The casts roughly double the length of each line, so it is hard to notice that the four blocks are nearly identical except for pivot, position and which scale axis changes. The same cast pattern appears elsewhere in the project: TileValues in the cat scripts, Controls and the cat scripts reached through Camera.main, and Iris from Maze. I'll convert those in the same pass so the codebase uses one style.

The fix is the generic GetComponent<SpriteRenderer>(). It returns the typed component directly and behaves the same way: the same lookup, and null when the component is absent. The code also suggests a bigger cleanup. I could cache the renderer returned by AddComponent, or fold the four blocks into a helper that takes the pivot and position. Either would be nicer, but it changes structure rather than syntax, and I want this pass to stay a mechanical one-to-one rewrite that is easy to review across many files. For the same reason I'll leave the AddComponent(typeof(SpriteRenderer)) calls alone for now. They are not casts that get dereferenced, and changing them is a separate tidy-up.

Edge cases are limited because the semantics carry over exactly. If the iris object lacked a SpriteRenderer, the old cast of null would still reach a member access and throw. The generic call throws at the same point, so failure behaviour does not change. I must keep each expression's receiver the same. The sortingLayerName source stays this.gameObject, and each bar's renderer stays that bar's. Copying lines between the four blocks makes it easy to mix up upCorner and downCorner, so I'll check each block refers only to its own object.

Elsewhere the rewrites follow the same rule. In LazzyScript and LazzyScriptteste, the nested casts through Camera.main's Controls to fraidy, kitty, katty and dizzy become chained generic calls that still set enabled to false and set attackTurn to true. Maze's calls to Iris.irisOpen and the nextTile position assignments keep their targets. Instructions' Text lookup becomes GetComponent<Text>(). Other scripts that change in the same pass probably follow the same pattern and still need a look for leftover typeof casts.

No automated tests appear to cover this. A check should confirm that after Start the four corner objects exist with the right names, each has the black sprite on the iris's sorting layer at order 10, and each sits at its edge with the expected scale. In play, the iris should still open from zero at the start and in each Maze corner case, and cats should still read tile paths.